The updater form is harder to read than it should be. The translation helper has a one-letter name that says nothing at call sites such as the window title, the Retry button, status reports and the progress JSON. The download loop keeps a temporary variable that exists only to seed another. It also casts the release path before joining it to the origin. The command-line entry point wraps the folder check in a bare, pointless block. I want these tidied so the file is easier to maintain, with no change to what users see or to how updates behave.

The form routes most user-facing strings through a static helper called L, though the status label's initial "Preparing update..." text is set directly. It reads the current language and returns the value unchanged for English or null. Otherwise it looks the value up in the translation table. When a table key ends in a space and the value starts with that key, it translates the remainder recursively and adds it to the translated prefix. That handles messages like "Update failed: " followed by an error. The helper is called from WriteStatus when it serializes the message, from the constructor for Text and the Retry button, and from Report. A single letter hides all of that, so I will rename it to something that states its job. Every call site has to follow, including the recursive call inside the helper, or the build breaks.

In the download attempt, a DateTime named initialProgress is created only so its Ticks can seed lastProgress. Nothing else in the shown code reads it, so lastProgress can take DateTime.UtcNow.Ticks directly. The stall check inside the loop still compares against lastProgress, and the progress handler still updates it, so the timing logic keeps the same meaning.

The request URI is built from Origin plus a (string) cast of release["path"]. The release object is probably a deserialized dictionary of objects, so I need to check its type first. For a string value, or a null one, joining the object straight onto the origin gives the same text as the cast. Dropping the cast is therefore a readability change in the normal case. One edge differs. If the path ever came back as a non-string, the cast would throw, but plain joining would quietly use its ToString form. I will check how release is produced to be sure the path is always a string. If it is not, I will keep an explicit conversion. I will not rely on the cast as a type check, because the metadata check should live where the metadata is parsed.

In the argument handling, after the early return there is a brace block with no statement in front of it. Inside it, the code resolves the folder with Path.GetFullPath, throws "Game client folder not found." when "Telmebex Reborn.exe" is missing, and calls RunForm(folder, null). The block adds nothing, so I will lift its contents one level. The order stays the same: resolve, check, throw or run. The surrounding catch still receives the exception. The folder variable is declared outside, so its scope does not change.

Nothing else should need to change for this. A test should confirm that translated output is identical for a direct key, for a prefix key with a translated rest, and for English or null input. It should check that the status JSON still carries the translated message. It should check that a folder without the executable still raises the same message. It should also check that the download URI is still formed from Origin and the release path.